The shared soldier base class keeps its current target in a protected field named `im`. The name says nothing about what it holds, yet the field is read and written by the base class, the flying soldier and the walking soldier. Give it a clear, descriptive name so the targeting logic is easier to follow and change safely, with no change in behaviour.

The field `im` on SoldierBaseController holds the ITargetHandler that a soldier is currently tracking. The base class's per-frame code drops it when its game object's y position falls below 0. GetAttackTarget clears it once the object is gone, and otherwise uses its position to aim the raycast toward the target. FlyingSoldierController fills it from Target.GetClosestTarget when it is null or not targetable, and uses it to face and to pick a move spot. WalkingSoldierController assigns currentTarget to it before calling GetAttackTarget. Across all of that, the two-letter name hides what the field means. I am renaming it to `trackedTarget` because the flier holds it across frames and the base class raycasts toward it, which is more than a single attack pick.

This is a pure rename, so every use in all three classes has to change together, including the comment in WalkingSoldierController that names the field. The field is protected, so any other subclass probably needs a look too. Leaving a deprecated alias would keep two names for one value, so I am not adding one. No logic changes: null checks, the y < 0 drop and the raycast stay the same. A compile of the project is the main check. A behaviour test would confirm that a flier and a walker still pick, drop and attack targets as before.